The App startup code no longer compiles against the current service and enum definitions. The theme export call uses a parameter name the theme import/export interface does not have. The launch-link fallback names a DayZ version value that no longer exists. Both need fixing so the app builds, themes install, and links without a recognised version still open.

In App, when a theme is opened, it is first exported to the custom themes folder with `overwrite: true`. The interface declares `ExportThemeAsync(Theme, string? outputPath, bool overwriteExisting)`, and the service implementation uses the same name, so the named argument `overwrite` does not resolve. Passing it positionally would not work either, because `true` would land in `outputPath`, which is a `string?`. The clearest fix is to keep the named form and use `overwriteExisting: true`. That way an existing file with the same theme name is replaced instead of throwing the "already exists" IOException.

The server-link handler parses the version name case-insensitively and falls back when parsing fails. The fallback is `DayZVersionType.Stable`, but the enum now has `Retail = 0`, `Experimental = 1` and `Internal = 2`. Retail is the zero value, so it is the right default, and the comment next to it needs the new name too.

Tests should pin down three cases: a null or unknown version falls back to Retail, "experimental" in lowercase parses to Experimental, and re-exporting an existing theme overwrites the file. Other callers that still use `Stable` probably need the same rename.